Two locals in UIManager have names that mislead readers. In the menu-switching method a local is just called `temp`. In the Royal Rumble check, an array of Enemy-tagged objects is called `AllPlayers`. I want names that say what each holds, and behaviour must stay the same.

In the menu-switching method, a local called `temp` holds the matching menu's `UI_Gameobject`. The last match in `UIMenus` wins, and the object is activated, or a "no menu found" message is logged. The name says nothing about what it holds, so I'll call it `menuObject`. In the Royal Rumble handler, `AllPlayers` holds the result of `FindGameObjectsWithTag("Enemy")`. The surrounding comment talks about objects tagged Enemy, so the name contradicts the tag and suggests it counts players. Renaming it to `enemies` makes the `Length==1` condition read the way the comment describes it.

This is a pure rename of two locals. Both are method-scoped, so nothing outside UIManager can reference them. I leave the last-match-wins loop, the null check, the log text and the one-remaining condition untouched. No new test is needed. Existing behaviour around menu activation and the Royal Rumble results timing should hold. The related cleanup of redundant `.gameObject` calls in the enemy-targeting code goes alongside.